The color filter panels give the "no specific color / everything" toggle a different enum value in each panel. The pictorial panel uses CC_NOT, while the card color panel uses Multiple. The "select all colors" option should be a single concept, so both panels should refer to it the same way. That keeps the filter logic consistent and easy to follow.

In multiple-choice mode, PictorialColorPanel treats the CardColor.CC_NOT toggle as the catch-all entry. Clicking it always leaves it on. Turning any real color on clears it. When a color is turned off, the code walks toggleDic, skips the catch-all entry, and checks whether every other toggle is now off. If they are, it turns the catch-all back on. In single-choice mode, deselecting a color also falls back to that entry. CardColorPanel has the same logic keyed on Define.CardColor.Multiple. Both panels mean "all colors", so I'm pointing both at CardColor.All and leaving the toggle behavior as it is.

Because SetToggle is indexed by (int)CardColor.All, the toggleDic keys must now match whatever integer All has. That means the enum definition and wherever the toggles are registered have to change too, and so does any code that maps the old values to filter queries. A test should cover multiple-choice mode: turning every color off re-enables All, turning a color on clears All, and clicking All can't turn it off. In single-choice mode, deselecting a color should select All.